The import routine that handles files and folders the user picks still has its own "test" branch. When the test flag is set, it only lists what would be imported, shown in green, and uploads nothing. We want this routine to always do the import, and the doc comment should say so. The log line written when a folder is created is also built as one nested conditional expression. It should be written as plain, readable branches and produce exactly the same text. The aim is one clear path through the import code, matching the plainer style being adopted across the form.

Today ImportChosen loops over the chosen paths and stops early if bolProcessing turns false. For each path it branches on bolTest. In test mode it adds a green "Directory will be imported into …" or "File will be imported into …" line to lvProgress. Otherwise, for "folders", it calls CreateOrFindFolder with the directory name. If that returns Nothing, it logs a red "Unable to create folder" line and calls WriteException. If not, it recurses through ImportFolder. For plain files it calls ImportOneFile. The extra nesting makes the real work hard to follow.

I am removing the bolTest branches so the import path runs unconditionally, and updating the summary to match. I am keeping bolTest in the signature rather than also changing every caller. The catch is that a caller passing True would now upload instead of previewing. Before relying on this, I need to check every caller of ImportChosen and confirm none still expects a dry run from it. If one does, that preview has to be handled elsewhere, or that call must not be made. Probably the parameter can be dropped later, once the callers are checked.

In CreateOrFindFolder, the nested If expression that appends " (CSV import)" or " (PST import)" becomes an If/ElseIf/Else. The nested form gives CSV precedence when both bolCSV and bolPST are set, so the CSV branch has to come first. Each branch must emit exactly "Folder created " & id & " " & foldername plus the same suffix, so anything that reads the log sees no difference. The same kind of rewrite is going on in the other files, where inline If expressions and small lambdas are being replaced with plain statements.

A test should pin the log text for CSV only, PST only, both and neither, with both giving the CSV suffix. For ImportChosen it should cover four things:
- In "folders" mode, each directory's trimmed last segment is created or found under folderid and then passed to ImportFolder.
- A failed folder creation still writes the red lvProgress line and the WriteException entry, and the loop carries on.
- Files go to ImportOneFile with the given folderid and foldername.
- Clearing bolProcessing stops the loop.